When mail receiving is started and runs on its check span, every pass that finds no new mail still reports "no new mail" and raises the zero-items notice. This floods the user with messages they never asked for. The "no new mail" notice should appear only when a check was requested by hand. Timed passes with an empty mailbox should stay silent, while mail that arrives is still delivered on every span.

Today RecvMail ends each pass in one of two branches. If mails were received, it sets MsgMoniObj to ALC_POP_RECIEVE_MAIL with the count and raises MailRecieved. Otherwise it sets MsgMoniObj to ALC_POP_NOT_RECIEVE_MAIL and raises ZeroItemReceived. That second branch does not care who started the pass. A timed pass on an empty mailbox therefore produces the same notice as a manual check. The class already has IsManualReceived, so the simplest fix is to guard the empty branch with it. An empty timed pass then neither changes MsgMoniObj nor raises ZeroItemReceived. I prefer this to making subscribers filter the event, because every listener would have to repeat that check.

The received-mail branch stays unconditional, so timed passes still raise MailRecieved. I'll document that the caller sets IsManualReceived and the pass clears it. Whether the flag is actually reset on every path, including failures and the early return when a pass is already running, still needs a look. A stale true would let the next timed pass report again. The test should start receiving with a one-second check span and an incoming mail, then confirm the mail arrives through the timed pass. It would probably be worth also pinning that an empty timed pass raises no ZeroItemReceived.